Opening an arc with Start Edit and saving it with no changes should leave it exactly as drawn, but today it does not. The rotation reloaded into the edit fields is wrong, and the saved end point, end angle and rotation come back in a different form from what the draw button stores. So a no-op edit alters the arc's listing and geometry. An arc at the top of the list apparently cannot be loaded for editing at all. Edit and save should round-trip any arc, including the first row, without changing it.

The arc branch in drawstartbutton reloads a stored row into the edit fields. It rebuilds the rotation as h = -1 * xd - enterancecutangle, where xd is column 12, the start angle. The comment says this reverses a save in which column 11 = -column 12 - rotation. That is the save path's own convention. The draw button, according to how I read it, stores the start angle in column 12, the signed rotation negated in column 11, and the end angle in column 13, which is start plus rotation as typed. Against that layout the reload formula gives the wrong rotation, so the two paths disagree.

The save path is the bigger cause. It computes cos35 as the negated arctangent of (centerX1 - line1startx)/(centerY1 - line1starty). Its on-axis special case sets 270 when the start lies above the center and 90 when below. It then takes the end angle as sum5 = -cos35 - alpha1, with alpha1 being the signed rotation. It writes sum5 into column 11 and nothing into column 13. Each of these choices differs from drawbutton, so saving an untouched arc moves its end point and rewrites its columns. The clearest case is a vertical start, where the axis angles are swapped.

I considered keeping the save convention and adding an inverse in drawstartbutton. But any row edited once would then carry a layout that nothing else reads the same way as a drawn row. Rows should have one meaning. So I am making the save follow drawbutton. cos35 becomes the plain arctangent in degrees, with no negation. A start above the center gives 90 and one below gives 270. sum5 becomes cos35 plus the value in textBox16 as typed. Column 11 gets -alpha1, column 12 cos35, and column 13 sum5. The reload then becomes h = column 13 - column 12, which returns the typed rotation.

Column 5 still receives cos35 + 45. The direction code still comes from arccomboBox, with a null selection still landing in the catch. I am not touching those. The horizontal on-axis branch I also leave alone. The test below exercises a start angle of 90 on the vertical axis, but I should still check that the horizontal case matches drawbutton. It is a little odd that the end angle uses the typed rotation while column 11 uses the signed one. I am keeping that split because it matches drawbutton, and the row has to come out identical.

Separately, drawstartbutton only loads a row when editnumber > 0, which skips index 0. I am relaxing the check to >= 0. I assume that a negative value is the "nothing selected" state. Whatever sentinel the selection handler uses still needs a look, so that this does not start loading a row it shouldn't.

The test should draw two counterclockwise arcs through drawbutton with a rotation of 90. One should have a start angle of 45 and the other a start angle of 90 on the vertical axis. It should capture angleinfotextBox, then run Start Edit followed by Save, with no edits, on each arc row. The listing text must match what was captured exactly, and no message may appear. That checks the start-angle formula, the on-axis case, the end point, and the column layout in one comparison.